When the DWG view control's event provider is disposed, the sinks it advised stay attached and the COM connection point is never released. Disposing should disconnect every remaining sink and release the connection point, so a later event subscription reconnects cleanly.

Right now Dispose on this event provider only calls GC.SuppressFinalize and does nothing else. Any _DDwgViewXEvents_SinkHelper objects still in m_aEventSinkHelpers remain advised on m_ConnectionPoint, and the connection point's COM reference is never released. That probably keeps the COM control and the managed sinks alive longer than expected and leaves handlers firing after disposal. The add path probably lazily calls Init when m_ConnectionPoint is null, so nulling it out lets a later subscription reconnect. That still needs a check.

I'll take the same lock (this) that the add and remove handlers probably use. Inside it, when m_ConnectionPoint is non-null, I unadvise each sink by its m_dwCookie, call Marshal.ReleaseComObject, and null both fields. Guarding on null makes a second Dispose a no-op. A test should dispose with sinks attached, check that they receive no further events, and then add a handler afterward and confirm it connects again.